Several test classes in IxreLix.Tests each carry their own private or internal copy of the same `Call<T>` helper. The helper starts a web API task, waits frames until it is done, asserts that it completed, and returns its result. The copies are identical, and MainMenuTests is one of them. If the wait or the failure message ever needs to change, every copy has to be edited by hand, and a new test class would likely paste yet another one. I want a single shared way to make a blocking web API call from these tests, with the same behaviour and failure message everywhere.

Right now MainMenuTests defines `internal static T Call<T>(Task<T> task)`. It hands the task to `WebAPIManager.GetInstance().WebAPI.StartTask`, then uses `GameRun.Frames(() => task.IsDone)` to step frames. After that it asserts `task.IsCompleted` with the message "the call failed: " plus `task.Error`, and returns `task.Result`. The same body appears, as private or internal statics, in the replay-battle tests, the chat/main-menu-loading tests, the equipment tests and the gacha tests. Nothing differs between them except visibility. That is plain duplication, and the `internal` ones suggest other classes may already reach into one class's copy.

The helper depends only on `WebAPIManager`, `GameRun.Frames` and an assertion. `GameRun` already owns the frame stepping, and every caller already has `GameRun` in scope, so I'll move the helper there as a static `GameRun.Call`. I considered keeping the one in MainMenuTests as the canonical copy and pointing the others at it. That would tie unrelated test classes to MainMenuTests for a utility that has nothing to do with menus. Putting it beside `Frames` reads naturally at call sites. `GameRun` probably needs the imports for `WebAPIManager`, `Task<T>` and the assertion library, and I still need to check that.

The work is mechanical. I delete each local copy and rewrite every `Call(...)` as `GameRun.Call(...)`. In MainMenuTests that covers the guild flow: creating the guild, logging in the second `API` instance, creating the rival character, applying, refreshing `CharacterInfo`, then listing and approving requests. One subtlety is that `Call` always starts the task through the singleton's `WebAPI.StartTask`, even for a task built on a separate `API` object such as `other` or `device`. I keep that behaviour unchanged. One replay test deliberately starts a task by hand because it expects a failure, so it must stay off `Call`. I also need to search for any callers outside these files that referenced an `internal` copy by its class name.

No new test is needed. The existing tests exercise the helper on every call. They should pass as before, and a failing call should still surface "the call failed: " with the task's error through the shared helper.